The bitmap font glyph dictionary test never checks a glyph that has no ink, such as a space. Rendered text depends on blank characters still moving the raster position forward by their cell width. Without that check, words could run together with nothing failing. The test should cover a space and confirm that it advances.

Right now the test adds "HiH" to a BitmapFontGlyphDictionary. It asserts the keys come out as 'H' then 'i', with the duplicate H collapsed. It then calls the 'H' display list and checks that the current raster X equals X0 plus h.originalMetrics.cellX. A space has no ink, and glyph building or bitmap code could treat an empty bitmap specially. In the worst case the advance could get lost. I'd rather cover that in this test than write a separate one, because it already has the raster setup and the 'H' advance to build on.

I'll change the input to "H iH". The expected key order becomes 'H', ' ', 'i', which pins first-seen ordering and dedup. After the H call and its checks, I'll call the space glyph's display list without resetting the position. Then I'll read CURRENT_RASTER_POSITION again and assert that space.originalMetrics.cellX is positive. The raster X should equal X0 plus the H cell width plus the space cell width. That shows advances add up across calls, and that an inkless glyph still moves the pen.